After the OpenBoxInfo table is unloaded, later reads return an empty table and never reload it from the CSV. Unloading should really reset the table, so the next access loads the data again. A reload should also not pile new rows on top of existing ones.

Right now UnLoad only calls Clear, and its own doc comment says it leaves loaded true. Whatever checks that flag before reading probably treats the table as already loaded and hands back an empty row set, so the data never comes back after an unload. Going the other way, LoadFromString never sets loaded itself. Depending on where the flag gets set elsewhere, a table filled straight from a string may not count as loaded. I still need to check where loaded is read.

My plan is to set loaded = true at the top of LoadFromString, so any path that fills rows also marks the table loaded. UnLoad will reset loaded to false after Clear, and I'll update its doc comment to match. The file-reading load path will call Clear before LoadFromString so that a reload replaces rows instead of adding duplicates. I'm putting that Clear in the file path and not inside LoadFromString, because callers may rely on LoadFromString appending.

One edge case: if parsing throws after loaded is set, the catch leaves a partial table marked as loaded. For tests, I want to pin down three things. First, unload followed by a read gives the full row count. Second, loading twice gives no duplicate rows. Third, loaded is false right after UnLoad.